Checking how many records a managed firewall rule has today reads the verbose dump of every firewall rule on the machine, just to count one name. That is heavy, and on hosts with many rules the output can hit the size cap and fail. When the managed rule is absent, the check should report zero rather than failing.

CountAppliedRulesAsync calls netsh "advfirewall firewall show rule name=all verbose" and counts whole occurrences of ManagedRuleNamePrefix plus the rule id. A bidirectional rule counts as 2 and a one-way rule as 1. Dumping every rule is wasteful. ExecuteNetshAsync also caps output at 262,144 bytes and treats truncated output as failure, so a host with a large rule set gets null even when our rule is fine. I plan to ask netsh for that one name directly, using "name=" plus the prefix and rule id, and keep the same verbose output and the same counting. IsValidRuleId already guards the id before it goes into the argument.

Narrowing the query brings a new case. When nothing matches, netsh probably exits non-zero, and the current error handling would turn that into null, which callers read as "couldn't tell" rather than "not applied". So in ExecuteNetshAsync, for a "show" invocation, I will return stdout when the result failed but was not truncated and stdout is non-blank. The no-match reply should not contain the rule name, so it counts as 0. Truncated or empty output still fails. The check is on the argument snapshot containing "show", so add/delete failures keep their current behaviour.

Tests should pin down four cases: a present bidirectional rule gives 2, a missing rule with a non-zero exit and a message gives 0, empty failed output gives null, and truncation still gives null.